In this sales-return report section, the unit price column, which is meant to show total divided by quantity, does not come out correctly. It should compute from the row's quantity. It should do so without adding another visible quantity column next to the existing return-quantity columns.

This section builds its column list with the quantity columns for instock, pgholinqtyout and insidestock. It then adds an ExpressionNumberColumn for avgPrice with the expression "total/qty". None of the columns leading up to that expression binds the field "qty". The expression probably resolves its operands from fields registered in the column list, so the price has no quantity to divide by. I'll register a "qty" column through HHColumn.QtyColumn, with the third argument false so it stays hidden. I'll pass true as the last argument, as the neighbouring quantity columns do, and place it just before the price column.

I could rewrite the expression against instock instead. But that ties the price to one particular quantity field and drifts from the shared "total/qty" form, and I'm not sure instock equals qty in every version. Making the helper column visible would add a generic "数量" next to the labelled return quantities, which is confusing. Rows where qty is zero need a look in how the expression column divides. A test should check that avgPrice equals total/qty on return rows and that no extra quantity column shows by default.